The object-transfer classes still carry the old "Brimelor" prefix: the DORTAREX log entry, its error list, the EPO classes and the base types. They should all use the "Mdx" naming consistently across the library and the DORTAREX plug-ins. The mixed naming is confusing, and callers should reach these types under one coherent family of names. Tag names and serialized field names must stay unchanged.

Today the log-entry class is BrimelorDORTAREXProtokolleintrag. It is tagged with Internal.ObjectTypes.BrimelorDORTAREXProtokolleintrag, derives from BrimelorSubObject, and holds an ObservableCollection of BrimelorDORTAREXFehler. That collection is exposed through the lazily created Fehler vector property. I am renaming the class, the ObjectTypes constant it references, the base class and the element type to their Mdx equivalents. The serialized names do not change: the Vector("Fehler") tag stays, and so do the lazy creation and the field layout. Only the type identifiers move.

This is a project-wide rename, so doing it piecemeal would break the build. The ObjectTypes constant, the BrimelorSubObject base and BrimelorDORTAREXFehler all have to be renamed in step. So do consumers such as the GH Rev2 validation plug-in, which creates protokolleintrag and fehler instances and overrides the object-creation hook. I still need to sweep the remaining plug-ins for old names. Reflection or string lookups of type names would not be caught by the compiler and probably also need checking.

A test should round-trip a log entry with a few errors. It should confirm that the sub-object type number and the "Fehler" vector serialize exactly as before, and that an entry without errors still yields an empty list.